The quick-entry tests for the bath-house front desk do not follow the flow the screen actually uses. Today they build goods from the plain item list and post a fast entry with the card number standing in as the id. The real flow looks the card up by its number first, then loads the goods for that card, then saves only the goods the user picked, keyed by the card's id. The tests should pin down that flow. They should also cover changing a card's special remark, including how an error from the server reaches the user.

The current test, QuickEntryPostsTheCardAndTheChosenGoods, is synchronous. It calls service.GetItemList, wraps each model in a GoodsItemViewModel, and clicks sub once and plus twice. Then it calls service.FastEnter with a FaseEnterReq whose id is "A018" and which has a hand-built FastItem list. So it checks that "A018" arrives as body["id"] at baa01/fastenter. That treats the card number as the card id and skips the lookup step. It never checks that goods left at zero stay out of the post. Nothing in this file covers the special-remark change at all.

I want the test to walk the path the quick-insert view model probably takes. First, await service.FaseEnter with cardNo "A018" and a persionCode. It should hit baa01/gethardinfo with cardno in the body. The cardId in the unwrapped response should be the server's "C9". Next, service.GetGoodsList for that invoice should hit baa01/getitemlist and hand back view models directly. I'll check that sub at zero followed by two plus clicks leaves ItemCount at 2. Finally, service.SaveInvoiceInfo gets the card id and the whole goods collection wrapped in an ObservableCollection, which means adding the System.Collections.ObjectModel using. I deliberately serve two goods, G1 and G2, both starting at num 0, and only touch G1. The post must then carry exactly one item, G1 with num 2. That pins down that untouched goods are filtered out before the post, not by the caller. The body's id should be "C9", and there should be no cardNo field.

I clear server.Requests under a lock before the save. That way server.Path and server.Body refer to the save call and not to the earlier item-list request on the same server. Using one TestServer for the lookup and a second for the goods and the save keeps each canned response simple. The lookup returns a single object; the goods call returns an array.

For the special remark I need the request model. I'll take it from CommonService.GetSubmitRegModel<SpecialCardTypeModel_Request> rather than newing it up, since that is probably how the screen fills in the common fields. SpecialCardTypeModel_Request and SpecialCardTypeModel_Response live under DRAROTRA.Models.WebModels, so that using has to come in. With method_type "change_SpecialCardRemark", ChangeSpecialCardTypeAsync should post to baa01/setlimitremark with cardno and remark, and report result_code true.

The error case matters most to users. When the envelope carries code "4001" and the message "手牌不存在", result_code must be false and error_msg must carry the server's text unchanged. I'll reuse TestServer.Envelope for that answer. A method_type the service does not handle, here "get_giftCardNo", should come back false without sending anything. I assert that by checking the request count stays at 2, the two setlimitremark calls.

The service signatures these tests rely on need a look before I write them. Those are the async FaseEnter returning something with GetRestResponseData().cardId, GetGoodsList returning goodsList as view models, SaveInvoiceInfo with HasError, and ChangeSpecialCardTypeAsync. If the service still exposes only the synchronous GetItemList/FastEnter pair, the tests will fail against it. That is the point: they should describe the flow the screen needs. Sibling tests for the clock-worker dialogs and board assignment are being reshaped the same way, toward the real async service calls and server messages. I'll keep this file consistent with them.